The helper that splits a string into rows of at most a given byte width loses or repeats text whenever characters are not exactly two bytes each, for example with plain ASCII, mixed Chinese and Latin text, or an odd limit. Every character should appear exactly once, in order, with each row kept within the limit where possible.

Right now the row count is ceil(byte count / separatorCharNum). Each pass takes separatorCharNum / 2 characters, or byte count / 2 when the rest fits, and only advances temp while the rest is still over the limit. That only works when every character is two bytes. With ASCII, each row holds half the characters it could, so the rows run out before the string does. The last piece is then cut to bytes/2 characters, which drops the rest. Once the remainder fits, temp never advances, so any remaining rows repeat the same chunk. An odd limit also rounds down and wastes space.

I'll fill each row greedily instead. Starting from one character, I keep extending while the prefix's byte count under Encoding.Default stays within separatorCharNum, cut there, and loop until temp is empty. There is no precomputed row count. The one-character minimum matters: if a single character's bytes exceed the limit, it still goes on its own row rather than looping forever. Substring can still split a surrogate pair, which I leave alone. Tests should cover all-ASCII, all-Chinese (30 bytes at limit 12 gives rows of 6, 6 and 3), mixed text, an odd limit, and a limit smaller than one character. They should assert that joining the rows gives back the input.